The parameters of Transition.Begin are named LocationFrom and LocationTo. These are PascalCase names that look like types or properties, and they nearly collide with the fields locationFrom and locationTo. Callers and readers get confused. The parameters should follow the usual camelCase naming, and behaviour should stay unchanged.

Begin takes two Type arguments named LocationFrom and LocationTo, then assigns them to the fields locationFrom and locationTo. The only difference between a parameter and its field is the case of the first letter. That reads badly, a typo can easily write the wrong one, and PascalCase suggests a member rather than a local. Renaming to locationFrom/locationTo would shadow the fields and force this-qualification. So I pick fromLocation and toLocation, which are distinct, camelCase, and keep the assignments unambiguous.

Nothing else in the method changes. The isActive guard, setting CurrentLocationType to Type.Transition, and the flag resets stay as they are. Positional callers are unaffected. Any call that uses named arguments such as LocationFrom: would break, so I need to search for those in other files and update them. No new test is needed beyond checking that existing transition behaviour and compilation still hold.